A multiplayer match only starts when the master client presses P, as the waiting text itself says ("master: P starts"). On mobile there is no keyboard, so the lobby can stall. After the master has waited a fixed time for players, the match should start on its own, without any key press.

Right now, when the match scene finishes loading, M_IngameHandler hides the loading screen and bumps the MplayCount pref. Then nothing happens until the master presses P. I want the master alone to schedule the start, because it owns the bots and closes the room. So after the load I check PhotonNetwork.isMasterClient and Invoke the existing ForceStart after a configurable Waitingtime. A public field lets the scene setup set it, to 20 seconds, instead of hard-coding the delay. I still need to check whether the P path stays and whether ForceStart is safe to call after a manual start has already happened. A master that takes over mid-wait would not get the timer, which is probably acceptable for now.

The waiting text should drop the "master: P starts" hint. The multiplayer tests that send "key P" should instead wait 20 seconds. One of them should then confirm that four bots spawn, the room closes, and the alive count reads 5 / 5.